The local variable names in the WASM extension's frame-definition parsing and setup-change code say the wrong thing. Struct values copied out of native arrays are named as if they were pointers. A disposable collection is named as if it were a raw pointer. A dictionary that maps a source identifier to a channel number is named as if it mapped the other way. The frame-to-proto conversion also calls a single frame definition "signalDefinitions". These names mislead anyone reading or reviewing the interop code. The names should describe what each variable actually holds, and behaviour must not change.

The loop that reads frame definitions out of the native buffer takes `dataPtr->items_ptr[i]` and stores it in `framePtr`. It then reads every field with the dot operator: `framePtr.name`, `framePtr.signals_count`, `framePtr.id`. That is a struct value, probably a copy of the element, not a pointer. The same goes for `signalDefinitionPtr`, taken from `framePtr.signals_ptr[j]`, and for `enumPtr`, taken from `enum_definitions_ptr[k]`. In unsafe code that also holds real pointers such as `dataPtr`, the `Ptr` suffix on a value is a trap. A reader could assume the code points into native memory when it only holds a local copy, or could try `->` on it.

`SendSetupChange` has the same kind of problem. `channelInfoPtr` is a `using`-disposed `ChannelInfoContainerCollection`, so the setup struct ends up reading `channelInfoPtr.ChannelInfoPtr`, which gives the pointer suffix twice. A worse case sits next to it. `_channelNumberToIdentifier` is built as channel number to identifier, which is correct. The local `channelNumberToIdentifiers` is built the other way round, with `n.Identifier` as the key and `n.Channel!.Number` as the value. It is then passed into `SignalDefinitionCollection`. A name that states the reverse of the mapping is exactly the kind of thing that leads to the dictionaries being swapped later. I will rename it to `sourceIdToChannelNumber`. The keys are the node identifiers, which probably serve as the source identifiers elsewhere, so that name says what the map is keyed on.

The names I am choosing are `frameDefinition`, `signalDefinition`, `enumEntry` and `channelInfos`. In the companion `WasmFrameDefinition.ToProtoFormat`, the single `FrameDefinition` it builds is called `signalDefinitions`, and it becomes `frameDefinition`, so the naming lines up across both files. One alternative the code suggests is to make the old names true. I could take a pointer with `&dataPtr->items_ptr[i]` or a `ref` local and keep the `Ptr` names. That changes how the data is accessed just to rescue a name, and copying these structs is fine since they are only read. A pure rename keeps behaviour the same and keeps the change easy to review.

The names I pick must not collide or shadow anything in scope. Inside the frame loop there is already a list called `signalDefinitions`, and the class has a `_signalDefinitions` field. The new per-iteration `signalDefinition` differs only by the plural, which is legal and reads naturally, but I will check that no stray use picks up the wrong one. I also need to look at whether the parsing method has its own `frameDefinition` or `frameDefinitions` local elsewhere. The compiler will flag a clash, and if one exists I will adjust. The checks `has_layout != 0`, `conversion_kind == 2` and `== 1`, and the `== 1` tests on the `has_*` flags must stay exactly as they are.

Nothing outside these methods should need to change. All the renamed symbols are locals, so callers, the struct layouts and the public surface of `WasmFrameDefinition` stay the same. Because this is a pure rename, I will use the IDE's rename rather than find-and-replace, so every reference moves together and no comment or string is touched by accident.

No new behaviour needs a test. Still, the existing coverage should pin the behaviour down. Parsing a frame should skip frames or signals with empty names, build a state conversion with the correct enum entries and a linear conversion with factor and offset, and map min/max/multiplex values. A setup change should pass the identifier-to-channel-number map into `SignalDefinitionCollection` unchanged. If there is no test asserting the direction of that map, it would be worth adding one, because that mapping is what the misleading name put most at risk.